Tidy up a few spots in the SDK where a local variable is first set to an empty string and then overwritten right away, such as GetDeviceId. The extra assignment adds noise and may trigger analyzer warnings. It should be removed without changing what the methods return.

GetDeviceId in the service authentication code declares deviceInfo as string.Empty, then assigns it the result of the Settings$Secure getString call for "android_id" and returns it. The empty initial value is never read. The local does nothing, so I can return the CallStatic result directly. The method still returns whatever getString gives back, null included, and the Java calls to UnityPlayer, currentActivity and getContentResolver happen in the same order as before.

GetAd in the MoreGame ads code has the same pattern. serviceToken starts as string.Empty and is only assigned after the timeout wait loop, so I declare it at that point instead. The wait loop and the IsNullOrEmpty check that follows stay the same. Other similar spots in the SDK probably still need a look. There is no behaviour change to test, so I only need to confirm that both files compile and that the device id and token flows work as before.